When an AsyncRequest is refreshed from a newer stored version, its MergeVersions overwrites every field with the incoming values. Any edit made locally but not yet saved, such as a changed State or FeedbackData, is silently lost. Merging should keep the properties the caller has changed locally and take the newer values only for untouched properties, while still adopting the new version number.

Right now MergeVersions on AsyncRequestGenerated casts the argument to AsyncRequest and copies CompanyCode, ContentData, EntityIdentifier, EntityType, EntityUniqueIdentifier, FeedbackData, State and UserCode straight across, then takes VersionNumber. That makes a merge the same as a reload, and the doc comment says so: all members are replaced. That defeats the point of merging after a version conflict. The entity already tracks changes per property through IsDirtyProperty, so the fix is to guard each assignment and copy a field only when it is not dirty locally. I am making the same change in the InboxItem, OutboxItem and DigestNotificationItem merges so the entities behave alike.

I could compare old and new values instead, but that would not tell a local edit apart from a remote one. Dirty tracking already records exactly what the caller touched. VersionNumber still has to be taken unconditionally, or the next save would conflict again. I will update the summary comment to describe the new behaviour. I need to check that IsDirtyProperty matches these property names as plain strings, and that assigning a clean property through its setter does not mark it dirty. If it does, a later merge would skip it. A test should dirty State on one instance, merge in a version with a different State and ContentData, and then assert that State is kept, ContentData is updated and VersionNumber matches the new version.